In the usage-parsing code that reads BigPond's plan time values, the local strings that hold the raw hours, minutes and seconds text are named Hours, Minutes and Seconds. These PascalCase names look like properties or types, and they sit right beside lowercase doubles such as hours, minutes and seconds that hold the parsed numbers. Readers mix up the raw text and the parsed value. The locals should follow camelCase and make plain that they hold text, with parsing behaviour left exactly as it is.

When no hours are present, the parsing branch pulls a fragment out of myUsageHtml with Utils.substring. The end marker is " Sec" or " Min", and the fragment goes into a string local named Seconds or Minutes. In the hours branch the local is named Hours. The seconds text has its colons stripped and is converted with Convert.ToDouble. The minutes and hours text is split on ':' into at most three parts. The hours branch then declares doubles named hours, minutes and seconds from splitString. So the same block has Hours next to hours, where one is raw text and the other is a number, and they differ only by case. That is easy to misread, and the PascalCase locals break usual C# naming.

I'll rename the three string locals to hoursText, minutesText and secondsText. The suffix says what each holds and keeps them clearly apart from the numeric doubles. Lowercasing alone, to hours and so on, would clash with the doubles declared in the hours branch, so that is not an option. Each rename only needs its declaration and its later uses in that branch updated: the Replace and ToDouble calls for seconds, and the Split calls for minutes and hours. The Utils.substring arguments, the separators and the split limit of 3 stay the same.

This is a behaviour-neutral change, so any test should simply pin down the current results. A seconds value with a colon, such as "0:45", should still read as 45, as the existing comment says. Minutes and hours fragments should still split and convert to the same totals. The odd two-part minutes format that the comment calls a BigPond bug should also be covered. After the rename I'll compile to confirm no stale reference remains.